When the settings form loads, the checkbox for showing the watermark on table-of-contents slides displays the agenda-slide setting instead of its own saved value. The ToC checkbox should reflect its own stored preference, so users see and keep their actual configuration.

While loading watermark settings from amPresentationTags[0], the form sets cbWatermark_ShowOnToCSlides.Checked from Watermark_ShowOnAgendaSlides, which is the same property that feeds cbWatermark_ShowOnAgendaSlides on the next line. That reads like a copy-paste slip. Both checkboxes end up mirroring the agenda flag, and the ToC flag is never read into the form. If the form later writes checkbox states back, opening and saving it would probably overwrite the ToC setting with the agenda value. I still need to check that save path.

The fix is to read Watermark_ShowOnToCSlides for the ToC checkbox. The neighbouring lines already follow a one-property-per-control pattern for title, agenda and content slides, so no other change looks needed. I should still confirm that the tag class exposes Watermark_ShowOnToCSlides and that the save side maps the ToC checkbox to it. A test should set the ToC and agenda flags to opposite values, load the form, and assert that each checkbox shows its own flag.